The lottery wheel that players reach from the mission result screen has no end-to-end coverage. It should open after a won mission and show the remaining spins. A tiny drag must not spin it or use up a spin, while a real flick spins it, takes one spin, and pays a prize from the advertised bonus list that matches where the wheel stops. That prize must be saved. Claiming a prize should correctly toggle the "once more" button, and buying an extra spin should cost money. A regression here silently costs players rewards, so the whole flow needs a test.

The existing victory test, WinningTheLastWaveSavesTheRewardsStarsAndUnlocksTheNextMission, does its own setup. It creates a data folder with Setup.NewDataFolder, calls playMission, then loops up to 600 times, shooting the nearest enemy with shootNearest or waiting half a second, until GameStateController.instance.hasOver is set. A lottery test needs exactly that winning run as a starting point. Copying the loop would be worse than pulling it into a shared helper. I'll make a static winMission(string data = null) that plays and wins the mission and returns the Driver, and have the existing test call it. That test stops creating its own data folder. It probably still works because playMission appears to accept a null data argument, but I need to confirm that the default setup gives a clean save before trusting the shared helper.

For the new test, I win the mission, let about ten seconds pass so the result screen settles, and check that mission 0 got 3 stars. The starting remainRotateTableCount of 2 is probably tied to that star result, so I assert it first. Then I record money, health bags, hand grenades and landmines. After tapping btLottery, UILottery.instance should be the current screen, and the screen text should show "Time remains:" followed by the count.

Several cases need pinning. A short, slow drag (560,240 to 540,250) must leave the count unchanged, so a weak gesture is not read as a spin. A long flick must decrement the count at once, when the spin starts rather than after it settles. After twelve seconds the wheel has stopped, and the total change across the four reward types must be one of UILottery.bonusNumList. That ties the payout to a real table entry instead of some arbitrary amount. btClaim should then be enabled, and the new money value should already be in saved prefs. After a claim with a spin still left, btOnceMore stays disabled. After the last spin and claim, the count is 0 and btOnceMore becomes Normal.

Finally, buying another spin: I set money to 4000, tap btOnceMore, and expect 400 left, a 3600 charge, with the count back at 1. This assumes the price really is that amount, which I need to check in the UILottery source. No other file needs changes unless the helper exposes a setup difference.